In the hierarchy source setup, the glove add/remove subscriptions refer to `SmartGloves` by its short name. That name is probably ambiguous or resolves to the wrong type in this namespace context. The handlers should bind unambiguously to the Jalvorix Smartsuit Studio glove type, so wrapping and unwrapping stays correct and compiles reliably.

Right now the setup wraps the existing glove data through `AddAndWrapObjects` and subscribes `_source.AddAndWrap<SmartGloves>` and `_source.RemoveWrapped<SmartGloves>` to `_gloves.OnAddItem` and `_gloves.OnRemoveItem`. The bare `SmartGloves` depends on whatever using directives and enclosing namespaces are in scope under `Studio.Scripts.Hierarchy`. The same short-name problem shows up across the codebase for `Bin` and `SmartGloves`. Probably a second type or namespace with a clashing name now exists, so the lookup is ambiguous or lands on the wrong type. The intended type is `Jalvorix.Smartsuit.Studio.SmartGloves`.

I'll qualify both generic arguments with `global::Jalvorix.Smartsuit.Studio.SmartGloves` rather than adding a using alias. The `global::` prefix keeps a nested `Studio` namespace from capturing the lookup. It also matches how the sibling files are being fixed. The face subscriptions are left as they are, and the behaviour is unchanged. A build that compiles, plus a check that adding or removing a glove still adds or removes its wrapped entry, covers it.